The binding library does not compile. The GunStatus and UartPath getters on the IPogoCtrlAidl invoker, and several Bundle getters on the IWlanCtrlAidl stub invoker, are rejected by the compiler. We need these properties to build so the AIDL bindings can be used.

Each of these getters builds a JNI id such as "getUartPath.()Landroid/os/Bundle;" and calls InvokeAbstractObjectMethod (__id, this, null). That call probably takes a JniArgumentValue pointer for its argument list. Passing null to a pointer parameter is only allowed in an unsafe context, and the properties are declared as plain public or public override. The compiler therefore rejects the call.

I could wrap each body in an unsafe block or mark the whole class unsafe. Putting the unsafe modifier on each property keeps the change local, and it probably matches how the other generated members around them are declared. The getter logic, return types and Register attributes stay as they are. The project must have AllowUnsafeBlocks enabled, which still needs a look. Other Bundle-returning getters in sibling invokers probably have the same problem and need the same fix. A test should show that the assembly builds and that reading GunStatus and UartPath still resolves the Java methods by their exact ids.